In the app schedules page, the panel that builds the "everything else" section is held in a local named `els`. The name says nothing about what the panel holds, so the method is harder to read than it should be. Other places in the app have similarly vague or misleading local names, and those are being cleaned up too. The panel needs a name that says it is the box for the "everything else" section. The page must look and behave exactly as it does today. The point is clarity for whoever maintains this code next.

The method builds a vertical StackPanel with 12 spacing. It gives the panel a section label using `ScheduleWords.EverythingElse(everythingElse.Count)`. If `_askedForSite` is set and the typed text is not a website, it adds a callout. Then it adds the tile grid. When there are no other apps it also adds a "no other apps" line, or a "no apps match" line if something was typed. Finally it appends the panel to `_body`. The local holding all of this is called `els`, which reads like an abbreviation of "else" or "elements" and doesn't say which section this is. That is the whole problem. Nothing is broken.

I'll rename it to `elseBox`, which ties it to the "everything else" section it renders and matches the existing `everythingElse` list it summarises. A longer name like `everythingElsePanel` would also work. The shorter one keeps the long callout and text lines readable without extra wrapping. Every use of the local is inside this method: the label, the callout, the grid, the empty-state text and the add to `_body`. All of them change together. No field, signature or XAML name is involved, so nothing outside this method should be affected. Other renames of the same kind are going into other files alongside this one, and they are independent.

A pure rename has no edge cases of its own. The order of children stays the same: label, optional callout, grid, optional empty text. The conditions stay exactly as they are. A test, if one exists for this page, only needs to confirm that the section still renders the same children in the same order for the empty, typed-but-no-match and website-hint cases. A build that compiles cleanly is the main check.